The module object and the classic thermal model now expose one common set of member names, which the other electrical model classes already use. This two-diode model class still reads and writes the old, model-specific names. Those names cover the deviation-corrected STC currents, the parameter-calculation flag, the thermal model and its inputs, the plane irradiance and the operating-point outputs, so the class no longer builds against the shared module. Please bring it in line with the shared names. Its simulation behaviour, results and thermal inputs must stay exactly as they are.

Today this class talks to its module through members that were named for this class alone. InitialiseElectric stores the deviation-corrected currents in I0Adjusted and ImppAdjusted via ApplyManufacturerDeviation, and branches on UseDatasheetParameters. InitialiseThermics builds a ModulThermieKlassisch into Modul.Thermics, sets Einbau, ThermMod, Alpha, Epsilon, ModKap, ModMasse, ModFl and Tini, then calls Initialise. Simulate, GetI and GetU gate on Modul.Irradiance > 1. Simulate writes its operating point into Uoc, Isc, Umpp and Impp.

The other model classes each carried their own spelling for the same concepts, and they are being moved onto one vocabulary. That vocabulary is I0Aktuell and ImppAktuell set through KorrigiereUmFaktor, the ParameterBerechnen flag, a single modulThermie slot, and einstrahlung for irradiance. The outputs become UocAktuell, IscAktuell, spannung and strom. On the thermal side, the module takes mountingType, calculationMode, absorptance, emissivity, specificHeatCapacity, moduleMass, moduleArea and reserveValue, followed by InitialiseParameters. Once the module and thermal classes expose only those names, this file stops compiling. It has to follow.

I could keep the old names alive as forwarding properties on the module so this file stays untouched. But the sibling classes are already switching to the shared names directly. Aliases would keep several spellings of the same state around, which is the problem being removed. So I rename the member accesses in place and change nothing else.

The mapping has to be one-to-one, with no meaning shifted. UseDatasheetParameters maps to ParameterBerechnen in both places, the CalculateParameters call in InitialiseElectric and the i9/parallel-resistance branch in Simulate. The branch direction stays as it is. The comments around that branch still talk about "datasheet parameters", which reads a little oddly next to the new flag name. They are worth a look, but I will not touch the logic. The outputs map in order: results[0] to UocAktuell, results[1] to IscAktuell, results[2] to spannung, results[3] to strom. The same goes for the zeroing in the else branch and the Console.WriteLine. The Is0 computation reads I0Aktuell where it read I0Adjusted. Every Irradiance use becomes einstrahlung: the guards in Simulate, GetI and GetU, the photocurrent, both parallel-resistance formulas, i9 and the efficiency divisor. The thermal initialiser keeps the object-initializer form. Each property receives the same input as before, so Tini goes to reserveValue and ModFl to moduleArea, and then InitialiseParameters runs.

The guards are unchanged: the `> 1` threshold stays, and zero outputs when the module is not irradiated stay. The efficiency still divides by Area times irradiance inside that guard. The 10-point curve layout and per-cell scaling are not touched. Other files in this namespace also drop now-unused usings. This one has no using directives in the lines I am editing, so there is nothing to drop here, though it is worth a glance at the top of the file. Anything else that reads this model's old module members, such as reporting or inverter coupling, probably needs the same rename. I will search for the old identifiers across the project.

A test should pin that behaviour is unchanged. For a fixed module, temperature and irradiance above 1, UocAktuell, IscAktuell, spannung and strom after Simulate should equal the values the old outputs produced. With irradiance at or below 1 they should all be zero, and GetI/GetU should return 0. After InitialiseThermics, the thermal model on modulThermie should carry exactly the configured Einbau, ThermMod, Alpha, Epsilon, ModKap, ModMasse, ModFl and Tini values. With ParameterBerechnen true, i9 and the 0.25-exponent resistance should apply as before.